Once a stage needs more notes than the object pool started with, spawning is unreliable: a note requested past the pool's first fifteen may not come back as a fresh object. Every spawn beyond the pool size should return a new, distinct note so notes never collide.

In ObjectPooler.SpawnObject, when no free object is found and canGrow is true, the code returns CreateObject(true) directly. I suspect that path does not prepare the object the way a normal spawn does. It may not mark it active or in use, so a later spawn can hand the same object out again. I have not confirmed this in CreateObject. Rather than patch CreateObject(true) into a second copy of the spawn logic, I'll call CreateObject() to add a plain object to the pool. Then I'll return SpawnObject() again, so the new object goes through the single normal path.

The risk is the recursion. It only ends if CreateObject() puts an inactive object into the list that SpawnObject scans. I need to check that, or the call loops forever. Other callers of CreateObject with the flag also need a look. The test starts stage one, spawns 17 notes in a row, and asserts all 17 are distinct. That crosses the fifteen-note pool, so the pool has to grow more than once.